The authorization helpers are harder to read than they need to be. In BuildAuthorizationUrl and AuthorizeAsync, several values are copied into a second local that exists only to be used once on the next line: the query dictionary, the received authorization code, and the token response. This adds noise to code that is already dense with opaque string lookups. The goal is tidier code with exactly the same behavior: the same URL, the same token request, and the same returned tokens.

In BuildAuthorizationUrl, the query dictionary is assigned to a second variable, pairs, and then only pairs is used to join the escaped key/value pairs onto baseUrl. In AuthorizeAsync, the result of listener.WaitForCodeAsync goes into received, which is copied straight into authCode. The dictionary from AuthFlow.RequestTokenAsync lands in response and is then copied into tokenResponse before being passed to ToTokenInfo. None of these copies is changed or read again, so each one is just an extra name for the same reference or string.

My plan is to inline each alias. query.Select is used directly in the join. The awaited code is assigned straight to authCode. response is passed to ToTokenInfo with null, as before. I am keeping the await expressions as separate statements instead of nesting them into one large expression. The token request dictionary literal is already long, and keeping authCode and response as named steps still reads clearly. I am also leaving StringTable calls, separator, and baseUrl exactly as they are, because the goal is only to remove the duplicate locals.

Edge cases don't change. Cancellation still flows through the same awaits. The order of evaluation stays the same: browser launch, then waiting for the code, then the token request. Because Dictionary enumeration order in Select is unaffected, the URL string comes out identical. No other code depends on these locals. A test should pin the exact string BuildAuthorizationUrl produces for fixed client, redirect, state and verifier inputs. It should also check that AuthorizeAsync passes the received code through to the token request unchanged.